The received-receipt action buttons should decide whether exchange is active for the issuer by calling the pint008 check with only the company RUC and the issuer RUC. Today this page still passes an extra "int_env" argument, which no longer matches how that check is called. The inactive-exchange buttons must keep showing the same disabled text as before.

The button-building code first shows a disabled "Reenviar Acuse…" button when the receiver has no exchange URL. Otherwise it calls pint008.executeUdp with AV24EmpRuc, AV28EntRucEmi and the literal "int_env". When that call returns false, the disabled label depends on AV41ENTStatusRespuesta: "Acuse de Recibo" when it equals 3 and "Acuse de Comprobantes" otherwise. The goal is for pint008 to take only the two RUCs. The third argument probably has no role in this check anymore, so this caller has to drop it along with the change to pint008 itself. I keep both branches as they are and only remove the extra argument from the two calls. The labels, the status comparison and the order of the else-if chain do not change.

Other callers of pint008.executeUdp still need a look, since any that still pass three arguments will stop compiling. The new hent002 page probably uses the same check and should call it the same way. A test should confirm that, with exchange inactive, a status of 3 gives the "Acuse de Recibo" inactive text and any other status gives the "Acuse de Comprobantes" text. With exchange active, neither inactive button should appear.